The cash/bank receipt query selects the client's email from the client-details table, but that table is never brought into the query, so the statement fails at the database instead of returning rows. Separately, when several report queries run in parallel, a failure in any one of them is not reported back to whoever asked for the data. The process can crash, or the caller can be left waiting indefinitely. I want the receipt query to return each client's email, or the "No Email" fallback. Parallel query failures should reach the caller as a normal exception, and every run should start with a clean result set.

The receipt query reads TBLCDSLCLDETAILS.cemailaddress inside a CASE expression, but its FROM clause lists only TBLCDSLCLMAST, TBLCDSLCASHBANKDET, TBLCDSLCASHBANKRP and TBLCDSLCLBACKOFFDETAILS. The database rejects the reference to the unlisted table. The fix is to add TBLCDSLCLDETAILS to the FROM list and join it the same way the other tables are joined, on nfirmnumber and cclientboid against TBLCDSLCLMAST. This is an inner join, so a client with no details row drops out of the result. That matches how the other tables in this query are joined, and the CASE still covers a details row whose email is blank.

ExecuteQueryUsingThread starts one Thread per lcQueryList entry, each calling ExecuteQuery, and then moves straight on to the do loop. That loop probably polls until all the expected tables show up. Nothing catches an exception raised inside a worker. In .NET an unhandled exception on a background thread brings down the process. Even if it did not, the missing table would probably keep that loop waiting forever. The method also never resets loDataSet itself, so tables from an earlier call could still be there.

I'll keep the plain threads rather than switch to Tasks or Parallel.ForEach, to keep the change small. Each worker body goes in a try/catch that stores the exception in a shared local. I keep the threads in a list and Join all of them. After the joins, if an exception was stored, I rethrow it with ExceptionDispatchInfo so the worker's original stack trace survives; a plain `throw ex` would lose it. Join also makes the worker's write to the shared variable visible to the calling thread. If more than one query fails, only one exception survives, and which one is arbitrary. That is acceptable, because the caller only needs to learn that the batch failed. Once every thread has joined, the existing do loop should exit quickly on a successful run. I'll also set loDataSet to a new DataSet at the start of the method. I still need to check whether ExecuteQuery, or the callers of this method, rely on loDataSet being created somewhere else.

Tests should cover four things. The receipt report runs and shows the client's email or "No Email". A deliberately broken query in a parallel batch makes ExecuteQueryUsingThread throw the original exception instead of hanging or crashing the process. A successful batch returns every table in the list. A second call does not carry over tables from the first.